The bulk AI fill cancellation test is timing-dependent. It cancels immediately after starting a run of three findings and only asserts that fewer than three were filled. That can pass or fail depending on scheduling, and it proves little about what happens after a cancel. The test should be deterministic: it should cancel at a known point in the run and check an exact filled count.

Right now the test sets the bulk concurrency preference to 1 and starts BulkFillWithAiAsync on V-1001, V-1002 and V-1004 without awaiting it. It asserts IsBulkAiFilling, executes CancelAiFillCommand straight away, then checks that Filled is below 3. Whether the first item has started, finished or been skipped by the time Cancel runs depends on how far the async method got before returning. So "< 3" is the only safe bound, and it would still pass if cancellation were partly broken and let two items through.

I'll drive the cancel from the view model's own progress instead. I subscribe to PropertyChanged, and when AiProgressText becomes "Generating 1 of 3..." while IsBulkAiFilling is still true, I execute the cancel. That ties the trigger to the first finding being underway. With concurrency 1, I can then assert that exactly one item was filled. The existing checks stay: IsAiFilling ends false and V-1004's FindingDetails stays empty. The comment above the block needs updating to say Cancel now fires as the first item is done.